Connected peers drop the other side's first data and RTP packets: one side finishes connecting and starts sending a moment before the other does, and the receiver discards everything until it is fully Connected. A message sent right on connect should arrive. The stats test should also wait until transport bytes are counted, not only frames.

Today ReceiveRtp, ReceiveData and ReceiveControl hand packets to the stream only when _State is exactly Connected. The far side can get its answered check and start sending while this side is still Connecting, so whatever arrives in that gap is silently lost. I'll let all three receive paths accept packets in Connecting or Connected, through one shared property so the three checks can't drift apart. Connecting means checks are under way, so taking media then is reasonable. Other states should still drop packets.

For the test, ConnectedPeers will have A send "first" as soon as its state turns Connected. The data test then waits for two calls on B and asserts "first" comes before "hello". The stats test polls until FramesSent has risen and Transports[0].BytesSent has also risen past the earlier snapshot. That way the per-stream packet counts it reads afterwards are probably filled in, and the assertions on them are less timing-dependent.